In AlignFaceCommand, the face-picking tool and the hover data it passes to the preview callback have meaningless type names (abo, bxj). That makes the align-face flow hard to read and maintain. They should get descriptive names that match how the command uses them, with behaviour unchanged.

AlignFaceCommand.OnChangedCore builds the face-pick tool with a localized prompt, an ApplyAlign callback, a CancelAlign callback and a true flag. It installs DrawPreview as the hover handler and hands the tool to AppSettings.SetTool. DrawPreview reads Face and Normal from the hover argument. The types behind this are named abo and bxj, which say nothing about their purpose. Since the tool picks a face and the argument is a hover preview of that face, I am naming them FacePickTool and FaceHoverPreview. Other commands are getting the same treatment, for example awn becoming CutPlaneMode.

This is a pure rename. The declarations of both types and every other reference across the project have to change together, or the build breaks. DrawPreview is public, so any external caller probably needs a check as well. Behaviour stays the same, so a successful build plus the existing align-face tests should be enough. No new test is needed.